When a skin has an equipped part that carries its own sounds, such as the dragon body on the default skin, the skin still doesn't play that part's sound. The equipped part's sound should be used so customised skins sound the way their parts say they should.

In SkinModel, the sound lookup walks the equipped modification entries in skinMods. For each entry it filters all SkinModificationModel instances to those whose SkinID equals the entry. The comment there still calls the entry the "equipped name". I think the entries are full paths of modifications rather than skin ids, so the filter probably never matches and the part's SkinSounds are skipped. That is worth confirming where skinMods is filled. The fix is to compare each model's GetFullPath() against the entry. I'm not loosening the check to match either field. The rest of the lookup stays the same: the first match, if its SkinSounds is non-empty, gives a random sound.

A UI test should pin this down. It equips body_dragon on the default skin and taps back. It then switches to samurai and back to default, so the skin sound is picked again. Finally it asserts that a SoundObject under AudioManager plays skin_dragon.